The settings window is out of step with the shared settings model. Two of its page identifiers, the widgets page and the DeepSeek provider page, no longer match the names the core settings model now uses, so the shell does not build. Separately, the settings store can raise its change notification from a background thread. When that happens, the "connected accounts" count in the sidebar is recomputed on that thread, which can fail or corrupt UI-bound state. The count should keep updating after any settings change without touching the UI from the wrong thread.

The shell's constructor registers every sidebar entry through `Add`, keyed by a `SettingsPage` member. It also keeps a static `ProviderPages` array listing the provider pages shown under Contas. The `Add` calls refer to `SettingsPage.Widgets` and `SettingsPage.DeepSeek`, and `ProviderPages` refers to `SettingsPage.DeepSeek`. The other page view models are moving to the core model's current names, such as `HomeWidget.Notes`, `NotchSurface.Solid` and `AppIconPolicy.Dock`, so these two references have to follow. The entries that use them are the widgets entry, now `HomeWidgets`, and the DeepSeek entry, now `Deepseek`. The visible label stays "DeepSeek", and so does `providerSymbol: "Deepseek"`. `ProviderPages` must use the same member as the `Add` call, or the Contas grouping would lose the DeepSeek row. I still need to check that nothing else in the app references the old names.

The threading problem is in the subscription at the end of the constructor. `services.Settings.Changed` calls `CountConnected` directly on whatever thread raises the event. The base page view model now documents that `Changed` may fire off the UI thread, and it posts its own `Reload` for that reason. `CountConnected` probably sets an observable property bound in the sidebar. Writing it from a worker thread is exactly what Avalonia's bindings don't tolerate. So the shell should marshal the same way the pages do.

I'll use `Dispatcher.UIThread.Post(CountConnected)` rather than `CheckAccess` with an inline call or `InvokeAsync`. It matches the page base class, so all settings listeners behave alike. It also always defers, even when the event already comes from the UI thread, so the recount never runs re-entrantly while the store is still raising `Changed`. Making the store itself raise on the UI thread would be another route, but the store lives in Core and probably shouldn't depend on Avalonia. The initial `CountConnected()` call in the constructor stays synchronous, since construction happens on the UI thread and the count should be correct before the first render.

Because the post is deferred, a burst of changes queues one recount per change. `CountConnected` is a pure recomputation from the current snapshot, so the duplicates are cheap and the last one wins. Ordering between the shell's recount and a page's posted `Reload` follows dispatcher queue order, and neither depends on the other. The lambda still captures the shell for the store's lifetime, as it does today. I'm not changing that here.

A test should raise `Changed` from a background thread, then pump the dispatcher, and assert that there is no exception and the connected count reflects the new account state. It should also check that the provider pages, including the DeepSeek entry, still appear indented under Contas.